When a check inside a test's dialog-response callback fails, the exception gets lost in the timer tick and the dialog stays open. The test then hangs instead of failing. A failed check inside a dialog should make the test fail promptly and show the original error.

ComDialogos runs the action while a 50 ms timer polls Application.OpenForms for new forms. Message boxes have their text recorded and are closed. Other forms go to responde if one is given, otherwise they are closed. If responde throws, for example in the new Importar/Exportar helper that reads a result box, the exception escapes from the Tick handler. The modal form never closes, so the action never returns and the test waits indefinitely.

I'll catch the exception inside the tick, store it in a local, close that form so the modal loop ends, and rethrow it wrapped as the inner exception once the timer is stopped and disposed. Rethrowing inside the tick would not reach the test, which is why the failure has to be carried out. After a failure I stop calling responde: any later form is simply closed, so a second dialog can't mask the first error. A test should make responde throw and check that ComDialogos returns with that exception as the inner one instead of hanging.